Creating a directory over FTP ignores the configured SSL setting. When a client is set up for FTPS, every other operation honours it, but the make-directory request goes out with the default and never uses SSL. This breaks or downgrades directory creation on servers that require explicit TLS.

The directory-creation method builds a plain WebRequest from GetDirectory() + Repertoire, sets the MakeDirectory method and credentials, and calls GetResponse. Because it is typed as WebRequest, EnableSsl is never set. Its comment says it keeps the defaults for passive mode, SSL and timeout, unlike the other operations. So the _ssl field the caller configured has no effect here. The same pattern appears in the telroNor namespace, so both copies need the same fix.

I'll cast the result of WebRequest.Create to FtpWebRequest and set EnableSsl from _ssl. I'm keeping the passive-mode and timeout defaults as they are. Copying the full setup the other operations use would change more behaviour than the bug calls for. I'll narrow the comment so it still holds true. The cast assumes an ftp URI. GetDirectory probably always yields one, but that still needs a look. A test should check that a client configured with SSL issues MakeDirectory with EnableSsl set to true, and one without SSL leaves it false.